Adding a text item to a PDF page with a font size above 360 points currently fails with an exception instead of placing the text or being rejected normally. Very large font sizes should still get a sensible estimated box, one em wide, so the editor behaves predictably.

When a text item is added, the view model estimates its bounds. The width is text length times the font size times 0.58, passed through Math.Clamp with one em as the lower bound and a fixed 360 points as the upper bound. Math.Clamp throws an ArgumentException when its minimum exceeds its maximum. So any FontSizePoints above 360 makes the call throw before the IsWithinPage check even runs. I still need to check whether anything upstream limits font size; the style type probably allows larger values.

The smallest correct fix is to raise the upper bound to Math.Max(FontSizePoints, 360). At or below 360 points nothing changes. Above it, both bounds equal one em, so the width is exactly the font size. That is consistent with the existing rule that a box is never narrower than one em. I prefer this over capping the font size, which would silently change the user's style, and over hand-writing the min/max logic, which is less clear. The comment needs a clause covering the new case. The resulting box may still fall outside the page, and then the existing page-bounds rejection applies as before. A test should add text at a font size over 360 and assert that there is no exception and the width equals the font size. It should also confirm the 360-point cap still holds for long text at ordinary sizes.